In the Evolution Dungeon menu, a character who holds the vault's key but has too few dungeon points cannot restore them and go in. The vault asks for 40 points. A character with 10 should be able to start the entry, open the restore window, pick a DP potion, and use it. The points should then be full (100), the potion used up, and the detail menu back on screen so the entry can go on. Today this path breaks, so such a character is stuck outside.

Now, when a try lacks points, `ChangeTryFailWindow` hides whatever `preWindow` it is handed and keeps it in `m_FailPreWindow`. Choosing an item goes through `m_Core.OpenItemSelect()`, which is probably the generic dungeon item choice rather than `EvolutionDungeonItemSelectMenu`. `ReturnFailWindow` does not go back to the detail menu; it reopens the fail window over the saved window. So after a restore the player never gets back to the detail menu. Also, when the chosen bar comes back from the item choice, that menu has already destroyed its bars. Unity's overloaded `bar != null` then reads the bar as null, and the chosen item is lost.

I'll anchor the flow on `m_SubWindow`, the detail or recruit menu that the main step already tracks. That menu is hidden while the restore is open and shown again on return, after `DeleteRepairWindow`. The evolution item choice gets its own field, `m_ItemSelect`, which is destroyed when the fail window replaces it. The bar check becomes `ReferenceEquals`, so a destroyed bar still gives its item. In `DungeonMenuManagerCore.OpenFailWindow` I'll look up the component by the prefab's class name, so the evolution window's own subclass is the one set up. Probably no caller outside this menu relied on the old `preWindow` bookkeeping, but that still needs a look.

The test should start with the key, 10 points and one DP potion. It then taps through detail OK, the item bar, the choice's OK, the fail window's OK and the OkWindow. It should assert that the detail menu comes back, that the points are 100 and that the potion count is 0. Last, it should check that entry still reaches the Crystal Vault.